When the run playback log is absent, the cleanup step that always runs can still throw instead of quietly doing nothing. It should simply skip the cleanup, so a missing log never produces an error or leaves the playback mutex held.

Right now the method returns early when `runPlaybackLog` does not exist, before waiting on the mutex. The finally block still runs, though, and calls `File.Delete(runPlaybackLog)` unconditionally. The comment relies on File.Delete ignoring a missing file. That holds for a missing file in an existing folder, but probably not when the containing directory is gone, where it throws. An exception there aborts the rest of the finally block, so `playBackMutex.ReleaseMutex()` is skipped when `mutexAcquired` is true. It would also replace whatever exception was already propagating.

I will guard the delete with a `File.Exists` check instead of wrapping it in a try/catch. That matches the existence check already at the top, and it leaves real delete failures on a present file visible. I will reword the early-return comment to match. A narrow race is still possible if the file disappears between the check and the delete, but that is far rarer.

Tests should cover three cases:
- A log path in a nonexistent directory returns cleanly without throwing.
- A present log is still deleted after a failure during replay.
- The mutex is released afterwards in both cases.